Opening a saved reference-check result has three problems. The program writes the file's spectra to a "Result" folder relative to the current working directory. That folder depends on how the program was launched. Before writing, the program deletes any folder of that name along with its contents.

Opening also asks for write access to the result file, so a read-only file, such as a received attachment, may not open.

Reading the file will build whatever types it names, not just the parts of a check.

Wanted: read the file without write access, accept only what a reference check consists of, and keep the spectra in a folder belonging to the program.

When `MainWindow` gets a file name, it opens it with `File.Open(file, FileMode.Open)` and hands the stream to a `BinaryFormatter`. It then deletes and recreates a folder called "Result", and `Writefiles` writes each non-empty spectrum there as an .spc file. Every path is the bare relative "Result". So the folder resolves against whatever the working directory is at that moment. When the program is started by opening a result file, that may be the file's own directory or some shell default. The recursive `Directory.Delete("Result", true)` would then remove an unrelated folder that happens to have that name.

`File.Open` with only a mode asks for read and write access. Reading never needs write access, and the write request makes a read-only or locked file fail to open. Passing `FileAccess.Read` fixes that.

For the folder, I anchor it to `AppContext.BaseDirectory` and keep it in one static readonly field, `ResultFolder`. The existence check, the delete, the create and all seventeen `Path.Combine` calls in `Writefiles` then share it. I could have fixed each literal in place, but a single field keeps the delete and the writes from ever disagreeing on location.

For the formatter, the options are dropping `BinaryFormatter` or restricting what it may build. Replacing the format would break every result file already sent out, since `DisplayResult.Sendmail` produces them this way. So I set a `SerializationBinder` that resolves the requested type and refuses anything outside a fixed list. I place it as a nested class in `ReferenceCheck`, next to the enums it must name: `ReferenceType`, `ReferenceResult` and `Result`. The list also needs `SPC` with its nested `filetype`, `XLabels` and `YLabels`, plus `List<float[]>`, which `SPC` probably holds. I still need to confirm that those fields cover everything `ReferenceCheck` and `SPC` actually serialize. If one is missing, every legitimate file would fail to open.

Edge cases in the binder:
- `Type.GetType` returns null when the name does not resolve. `Contains(null)` is false, so that case also throws a `SerializationException` rather than passing null along.
- The assembly name recorded for `List<float[]>` may be a core library name from another runtime. I still need to check that `Type.GetType` on the combined string resolves it to the same type the array holds.

A failed read throws from the constructor, just as a corrupt file would today.

The test should cover two things:
- A check serialized the way `Sendmail` does still opens with the binder set, and its `RefType` and spectra survive.
- A stream holding something outside the list, such as a `List<string>`, throws `SerializationException` on `Deserialize` through the same reader.

The file-system part is harder to test in isolation. The main point is that nothing resolves "Result" relative to the working directory any more.